The end-to-end tests stop once the lord is garrisoned in the first stage. Nothing checks that confirming the garrison actually starts the stage. Starting it should spend action power, record the attempt, and load the battle with the right names on each side. The battle should then be fought to its end, and the stars and rewards shown, saved and paid out. Closing the reward window should return the player to the stage map with the updated action power. Without tests for this, the core play loop can break unnoticed.

Today the test class opens the first stage and checks that a garrison is stored with the lord and 50 soldiers. It never goes further. I want to drive the same path through confirmation and into the battle. A helper that opens the stage, clicks the hero slot, picks the lord from the hero list and presses the OK button keeps both new tests short and identical up to the battle. I will reuse the existing OpenFirstStage and Garrison prefix rather than repeat the clicks.

For the first test I wait until the enemy info label exists. Then I check that the loaded level is BattleUI and that the two name labels read "The Bandit" and "The Lord" in the colour markup the client uses. On the server side, the stored account should show action power at 19 and a count of 1 in the second slot of the Level_1_1 mission entry. I rely on the server keeping that shape.

The second test is harder because the reward window must be reachable. The test scene builder probably does not wire it up yet. The reward window lives under the result window, and its stars and hero-info children need to be filled in. So the BattleUI scene setup has to move the reward window up to the battle UI root and assign three stars and six hero infos. That lets labels such as item00000/label resolve.

I also suspect the battle message dispatch reads the sub-code with a byte cast, while the server may send an int. That cast probably needs to become an int cast, or the battle never advances; I still need to check how the server sends it.

What the test pins down is the final state after a short wait: life labels at 73/157 and 168/171, the 50 reward, and the star2 sprite. It also checks that the server stored 7 in the first mission slot and that money is 1050. Then a click on the reward window returns to Level, where the action label reads 19/100.